When a player pays seastars to unlock a locked shop good early, the shop does not take it into account. The card stays locked, and buying it still depends on player level. A paid early unlock should take effect right away, so the player can buy the good they just paid for.

Today the manager only fills goodIdsByType while loading the unlocked-goods list from the server. It reads good_type and good_id from each entry and appends the id under its type. Nothing lets a single good be recorded at runtime. So after the unlock request succeeds, IsUnlocked keeps returning false until the next full reload, and the card stays locked. I am pulling that bucket-and-append logic into a public Unlock(type, goodId) and having the load loop call it. That keeps one code path instead of duplicating the dictionary handling in the shop. The load still clears the dictionary first.

On the shop side, the success callback should call Unlock and then refresh the cards. The buy checks should use the card's locked flag, not the raw level comparison. One edge case: unlocking the same good twice appends the id twice. That is harmless for IsUnlocked, which probably only tests membership, but I should check. A test should unlock a good above the player's level and then assert that the card is no longer locked and that a purchase goes through.